Loading thumbnails in the background is unreliable. While images load, the user can add or remove boxes, and the loader then crashes or behaves erratically. Closing the view during a load can also bring down the application. Thumbnails should still fill in every box that shows the placeholder, including several boxes backed by the same file. A view closed mid-load should end quietly. A separate selection bug also needs fixing: a range selection whose first and last item are the same item should select only that item, not everything after it.

The loader receives an array of file names and runs off the UI thread. For each file it walks `itemImage.Keys` directly. For each matching key it loads the image, resizes it with `TwUtil.ResizeBitmap`, and then calls `IsThumbnailLoaded`, `AddImageToPanel` and `DocumentManager.SetObject` from the worker. The UI thread adds and removes boxes during that time. So the dictionary can change under the enumeration, and the controls are touched from the wrong thread. The check-then-set is also not atomic with respect to the UI.

My plan is to leave the slow work, loading and resizing, on the worker. The key lookup becomes a small helper, `FindImageKeys`, which I call through `Invoke` and which returns a snapshot array. The placeholder check, the panel update and the stored-object write go inside one `Invoke`, so they run together on the UI thread. A missing box still counts as loaded, so nothing is written for it. `Invoke` is synchronous, so disposing `image` after it returns is still fine. Once the view is closed, `Invoke` throws `InvalidOperationException`; `ObjectDisposedException` probably derives from it as well. I wrap the whole loop and log the message rather than letting the thread die. I prefer this over `BeginInvoke` because the write must finish before the source image is disposed.

The range selection sets `inRange = true` once the bound item is reached. When `_FirstSelectedItem` equals `_LastSelectedItem`, that starts a range that never closes, so it should only be true when the two differ. Tests should cover three cases. Closing the view during a load must not crash. Duplicate files must each get their own thumbnail. Removing a box mid-load must skip it without writing its stored object. A range whose anchor and end are the same item must select exactly one item.